The shear breakout condition's per-anchor dictionary labels its two forces "tension" and "shear", but the entries hold shear components along X and Y. The names mislead anyone computing breakout from them. The file also needs to reach the shear breakout helpers as a class, so that it compiles with the reorganised chapter 17 code.

Today the file imports `ACI31819CH17.Shear.Breakout` with an ordinary namespace using. The chapter 17 code seems to be moving toward static classes: the other files switch `Shear.Steel` and `Tensile` the same way. If so, `Breakout` is probably now a class, and a namespace import of it will not compile. A `using static` brings its members into scope without touching any call site. Fully qualifying every call, or adding an alias, would also work but costs more edits and reads worse. I'll match the other files.

`AnchorShearPoints` is a `Dictionary<PointXY, (Force tension, Force shear)>`, but the values are the shear force along X and along Y, so I rename the tuple elements to `forceX` and `forceY` and fix the summary to match. Tuple element names are compile-time only, so the stored data and positional deconstruction are unchanged. Any code that reads `.tension` or `.shear` must switch to the new names, and I need to check each caller for that. A test should build a condition with a point carrying distinct X and Y forces and confirm each comes back under the right name.